The logic for finding which named UI components are currently visible is written out three times, in Show for texts and buttons and again in Tap. If the visibility rule changes in one place and not the others, the printed output and what can be tapped will disagree. The rule should live in one place, and listing and tapping should behave exactly as they do today.

Today Show runs Named over Object.FindObjectsOfType<Text>(true) and filters on gameObject.activeInHierarchy, then does the same for Button. Tap builds that same button query again and folds the activeInHierarchy test into a combined Where along with a case-insensitive name match. Passing true to FindObjectsOfType includes inactive objects, and the activeInHierarchy filter is what decides what counts as shown. Keeping three copies of that pair risks Show reporting one set of buttons while Tap accepts another. I'll add a small generic helper, Shown<T> where T : Component, that returns Named over the found objects filtered by activeInHierarchy. Show's two loops and Tap then build on it, and Tap keeps only its name comparison. I'm not parameterising the visibility rule or adding a name argument. Only Tap needs a name lookup, and Named's key type already fits.

Behaviour should not change. Order is still whatever Named yields, Tap still takes FirstOrDefault, and the two ArgumentException messages for a missing or non-interactable button stay as they are. A test should check three things: an inactive button is neither listed by Show nor tappable, a button whose name differs only in case can still be tapped, and a shown but non-interactable button is printed with " (off)" and rejected by Tap.